The test harness can only launch the app against one fixed feed, so tests cannot cover the daily download: today's skill, a failed or non-skill response, or whether the feed is fetched again. Launching should also wait until the Prev tab has its months list, not only until the Skill tab stops saying "Downloading...". Otherwise browse tests can read a list that is still empty.

Right now the harness's Start takes only keepSettings. It clears settings when keepSettings is false, then creates MainActivity and waits until the Skill tab's lblTitle is no longer "Downloading...". It then returns the root page. There is no way to choose what the feed serves, so the download tests cannot run. The wait also ignores the Previous tab. Its tblPrevMonths ListView may not yet have root.skillsList.PreviousMonths as its ItemsSource when the title changes. WaitFor also sleeps the test thread with Thread.Sleep. That probably starves the Android looper that delivers the app's posted UI updates, so the condition may never become true, or only by chance.

I'll add a leading feed parameter and store it in the harness's Feed before launching. Tests can then pass today's JSON, null, or an HTML page. I'll extend the wait so it also requires the months list to be bound. I'll have WaitFor pump the looper for 20 ms at a time instead of sleeping, and keep the "timed out" assertion. Because feed comes first, callers that pass keepSettings need to name it. Tests should pin down that the feed is fetched once per day, that a failure still shows "Kitchen Timer" and is tried again, and that the months rows appear right after Start.